The hyperlink checker breaks instead of reporting. A web link that returns an error status such as 404 or 500 throws, so it is never classed as good or bad. A hyperlink whose sub-address names only a page, with no slash, crashes. Same-page links are resolved against whatever page is active rather than the shape's own page. Every link should get a verdict.

Today the web check sends a HEAD request and calls req.GetResponse(). An error status makes GetResponse throw a WebException, so the switch on the status code never runs for the very cases it should flag. I'll catch WebException only when ex.Response is non-null, take that response, and let it fall through the existing switch. Failures with no response, such as DNS or connection errors, still throw. Whether those are handled further out still needs a look. I'm not swallowing every exception here, because that would hide them.

The internal-link branch splits SubAddress on '/' and reads subaddress[1] unconditionally. A bare page name has no '/', so that index throws. I'll fall back to an empty string when the split gives fewer than two parts.

For an empty page part, the code uses ActivePage. That is wrong when the checked shape sits on another page, for example in a whole-document pass. shpObj.ContainingPage is the right page.

Tests should cover:
- a 404 URL is reported rather than raising
- a page-only sub-address works
- a same-page link is resolved against the shape's own page when a different page is active.